The field grid in the review window no longer lines up with the names the TIP engine probably now uses for a field's diagnostic state and data type, so the window needs to follow them. The grid should still outline prior-year-only and low-confidence fields in orange. It should still show the matching tip for each. An edit should still clear the flag, and each field should still get the right editor for amounts, percentages, text, check boxes and dates. The low-confidence tip is also garbled today: it reads "Uncertain data was read correctly" and should ask whether the data was read correctly.

Today DrawHighlights outlines a cell in orange when the field's DiagnosticFlag is PriorYearOnly or Uncertain. The tooltip switch gives Uncertain the text "Uncertain data was read correctly". It gives PriorYearOnly a sentence built from _Presenter.PriorYear and _Presenter.CurrentYear. After an edit the flag is set back to Normal. The editor picker maps FieldDataType.Decimal to the percentage editor, String to the text editor and CheckBoxString to the check editor. These member names probably no longer match the engine's DiagnosticFlag and FieldDataType. The engine side appears to call them PriorYear, DataConfidence and None, and Percentage, Text and Check. The window has to follow those names or it will not build.

I will rename the references in place rather than add a translation layer between the engine's enums and the grid. A mapping would keep two vocabularies for the same state and hide any later drift. The new names also describe the fields better: the "decimal" editor was always the percentage editor, and "uncertain" means data confidence. Behaviour should stay the same. The same two flags get the orange box, and the prior-year tip keeps its wording. The reset after an edit still ends at the cleared value whatever the flag was, now None instead of Normal. The Amount and Date cases keep their editors. While I am in the switch, I will fix the confidence tip so it reads "Uncertain whether data was read correctly".

Other files in the project probably use these enum members too, such as the presenter and any code that fills or saves field data. Each of those needs a look so the whole solution builds against one set of names. A test should pin down four things. Fields flagged prior-year or data-confidence get the highlight, and no other flag does. Each flag shows its exact tip text. Any edit leaves the flag at None. Percentage, Text and Check fields get the percentage, text and check editors.